The update service is registered with an old-style constructor: a plain exception-to-string formatter and two named dispatcher schedulers. It cannot show update messages, open the store or relaunch the app. Register it so it can do that user-facing work from the container.

Right now the container builds UpdateService from a lambda that turns an exception into its ToString, plus the "DispatcherIdle" and "DispatcherNormal" schedulers resolved by name. That fits an older UpdateService signature. The service is now meant to build its own user flow: localized text, a message dialog, the app's endpoint, environment details, and a launcher to open an update target. So the registration has to pass these dependencies. I pass them as factories (c.Resolve<IResourcesService> as a method group, and so on) rather than resolved instances. This matches the IResourcesService factory passed just above, and it probably avoids resolving UI-bound services too early at startup.

The last argument is a trigger that returns ConstantFeed.Unit. I infer this means "check once" for now instead of a timer or a lifecycle feed. I still need to confirm that ConstantFeed.Unit exists under velneNex.Fenmerix.Patterns.Feeds.Sources and that the UpdateService constructor takes these six arguments in this order. I also need to check that IApplicationEndpoint, IEnvironmentService and IApplicationLauncherService are registered on every platform. A test should resolve IUpdateService from the configured container without error, and confirm that no named scheduler lookup is still needed.